The byte buffers in the scale command converters have names that mislead. In the C007 receive parser the verified incoming bytes go by a misspelled, unclear name. In several send builders (C007, A009, C008, A014) the outgoing frame is called "recvData" or an unreadable name, which suggests the wrong direction of travel. Anyone checking offsets against the protocol has to keep working out which buffer is which. The names should say plainly whether a buffer is received data or a frame being built to send. Parsing and frame contents must stay byte-for-byte identical.

In the C007 receive-side ConvertData, VerifyData hands back the checked bytes through an out parameter named orinalData. That local is declared null, and the method returns early when VerifyData reports Finished. Otherwise every field is read from it: ID as an Int16 at 0, TraceNo from 20 bytes at 6, the date from bytes 26 to 29, Weight at 2 and SaleWeight at 30. The name is a misspelling and says nothing about the role, so I am renaming it to payload. It is the verified data region the parser works on.

The same confusion shows up on the send side. The C007 builder and DeleteAll use barytDADA2, and the A009, C008 and A014 builders call their outgoing frame recvData even though they fill it and return it for sending. I will give all of them one name, sendbuf, so the direction is obvious and the converters read alike. The alternative is to rename only the C007 file. That would leave recvData meaning "outgoing" elsewhere, which is exactly the trap I want to remove.

This is a pure rename, so the risk lies in missing a use. Every reference has to move together, including the out argument passed to VerifyData, the early-return paths when scaledata is null, and the Initialize call in DeleteAll. No offset, length, scale factor or buffer size should change. The comments describing the year bytes and weight packing stay as they are. A test should feed a known 34-byte C007 frame through the parser and check ID, TraceNo, GenerateTime, Weight and SaleWeight. It should also check that each builder produces exactly the same bytes as before for fixed inputs. The null-input case should still return a zeroed buffer of the original length.